The database view in the Database module no longer builds against the current object-model enums. It still uses member names such as `databaseItemSelected`, `internalDatabase` and `spectrum`, which the dataset-output, database-type and storing-mode enums no longer provide. It also creates the info panel through a fully qualified path that does not resolve. I want the view to compile again and behave as before. Selecting a list item should still load that dataset from the internal database, and the focus check and the top-level-row subindex rule should work as they do now. Until this is fixed, the module cannot be built or shipped.

The view's code was written against older enum spellings, which is why it fails to build. When a list item is selected, it calls `loadActiveDataset` with `DatasetOutputProcess.databaseItemSelected` and `DatabaseType.internalDatabase`. The focus logic treats a dataset as out of focus when its database type is not `internalDatabase`. A top-level row whose `StoringModeAsEnum` is `StoringMode.spectrum` is matched with subindex 1 instead of 0. `InitializeComponent` builds the info panel as `Jalvanor.SRM3006.Database.Views.DatabaseView.SRMUserControls.DatabaseInfoPanelView`, which is nested under the view's own namespace and does not resolve. None of these members exist in the enums the project now defines.

I would map each reference to the member that has the same meaning rather than add back the old names as aliases. For item selection, `DatasetOutputProcess.Reading` ("read a dataset to show it") fits. For the internal database, I would use `DatabaseType.Database`, which the presenter already passes to `OutputDatasets` when deleting. For the top-level spectrum row, the current `StoringMode` member appears to be `MAN`. That name is unclear, so before relying on it I need to check that it really marks the spectrum rows the subindex comment describes. For the panel, the relative name `SRMUserControls.DatabaseInfoPanelView` probably resolves the same way the presenter's new `DatabaseInfo` alias does, but I still need to confirm what it binds to.

Other files need matching fixes: the presenter's process and database-type names, the change from `NodeCollection` to `IList<Node>`, and stub namespaces for imports that no longer point at real types. A clean build is the main check. Beyond that, a test should confirm that selecting an item loads with `Reading` and `Database`. It should also confirm that a dataset from another database type still counts as out of focus, and that a top-level row of the spectrum mode is still compared with subindex 1, so "5.0;" becomes "5.1;".